The RSS subscription manager has several small faults. Picking a channel in the channel list never registers as the current selection. Adding or removing a channel does not mark the subscriptions as changed, so those edits can be lost. Opening a news link always launches Internet Explorer, which fails on Unix-like systems. Copying last-modified times between site lists can crash when the second list is shorter. All four should just work: selection is tracked, edits are kept, links open on either platform, and mismatched lists don't crash.

In lvChannel_ItemSelectionChanged the guard is `e.ItemIndex < -1`, which no valid index satisfies, so currentChannelSelectIndex never updates. I'll flip it to `> -1` and also require e.IsSelected. Otherwise the deselect event for the old item, which can fire alongside the select for the new one, could overwrite the index with the item being left. The add-channel and remove-channel handlers reload lvChannel but leave isNeedSave alone. The save flag probably decides whether the form writes subscriptions on close, so I'll set it to true after each successful dialog or removal, matching how other edits presumably mark the form dirty.

The link opener hard-codes iexplore.exe. Rather than add a separate launcher, I'll choose the executable by Environment.OSVersion.Platform: xdg-open on Unix, iexplore.exe otherwise. I'll keep the quoting, with quotes escaped as %22 and a null URL treated as empty, so the argument still reaches the browser as one piece. I'm not handling other platforms such as MacOSX, which would still fall to iexplore.exe.

The loop that copies LastModified walks sites by index and reads newsites[i][j] unguarded. If the reloaded list has fewer sites or channels, it throws. I'll skip entries out of range in either dimension. That leaves them unmatched rather than realigned, which is acceptable for a timestamp. The PriviZo.Common using looks unneeded now, and the build will confirm that. Tests should check that selecting a row sets the index, that add and remove set the save flag, and that shorter newsites lists copy without exceptions.